In the controller actions that create a distributed-system client group and add client associations to one, the request-building code allocates an extra AppMsg.ClientGroupInfo only to throw it away right after. The object is reassigned to the already-populated clientGroupInfo, so the code reads as if two separate objects exist when there is only one. This should be cleaned up so the intent is obvious, with no change to the XML request that gets sent.

Both methods build a PerformClientGroupReq in the same way. They declare clientGroupDetail as a new ClientGroupInfo, then fill in clientGroupInfo (clientGroup, isDistributedSystemClientGroup, and for the eADDASSOC case associatedClients), then overwrite that reference with clientGroupInfo, then assign it to performClientGroupReq.clientGroupDetail. The first allocation is dead: it is never read before being replaced. The assignment copies a reference, not a value, so clientGroupDetail and clientGroupInfo end up as the same object. A reader could easily misread this as a copy meant to keep the request apart from later changes to clientGroupInfo, but no such separation ever happened. I plan to drop the clientGroupDetail local in both places and assign clientGroupInfo straight to performClientGroupReq.clientGroupDetail.

I'm choosing this over making a real copy because nothing after the assignment mutates clientGroupInfo before XMLEncoder.encode runs. A copy would add code with no behavioural purpose. The request object, its operation type, and the encoded XML stay exactly as before, since the same instance with the same fields is passed in. Other methods in this controller may follow the same pattern, and that still needs a look. A test for either action should assert that the encoded XML still carries the operation type, the group, the distributed flag, and (for add-association) the associated clients unchanged.